The test host's Pump only spins DoEvents for a while. Keys sent through the X server then skip the key preprocessing that a real message loop gives controls. That means tests of typing and Tab in the grid don't behave as they would in a running application. Pumping should run a genuine message loop for the given time.

Right now Pump loops on Application.DoEvents with a 5 ms sleep until the deadline passes. DoEvents dispatches messages, but it does not go through the same path Application.Run uses for a host. So the controls' key preprocessing, meaning ProcessKeyPreview and the dialog-key handling the grid overrides, probably never sees keys injected via xdo. Tests that type into a cell and press Tab need that path. I'll run a real loop instead: create a fresh ApplicationContext, start a WinForms Timer set to ms, and call Application.Run(loopContext). On the first tick the timer stops itself and calls ExitThread, which ends the loop. The timer sits in a Using block so it is disposed afterwards.

Application.Run inside a running loop would be a problem, but the tests call Pump from plain test code, so nesting is probably not an issue. Still, it's worth checking that no caller runs under an existing loop. There is one more catch. Exceptions thrown inside Run would normally go to the thread-exception dialog or handler and never reach the test. A shared constructor that sets UnhandledExceptionMode.ThrowException fixes that, because it runs before any form is created. The new grid tests should pin this down. Typing "z" and pressing Tab should write into the array in array mode. Typing into a locked cell should leave its text unchanged.